Some of the screen code in BasicScreens has noise that makes it harder to read. There are casts to UI.IValvariaViewModel where the assigned models already fit, and temporary lists that are built only to be thrown away or passed straight on. This should be tidied without changing behaviour.

In this screen I assign `_gridviewModel` and `_assayLibraryModel` to `PropertySelectGrid.ViewModel` and `LibrarySelectGrid.ViewModel` through an explicit cast to UI.IValvariaViewModel. The cast only adds clutter if the fields' types already convert to that property type implicitly. I still need to confirm those field and property types so that dropping the cast compiles. Further down, `GetPropertyNames(assay)` goes into a local `proper` that is used once, so I can assign the result straight to `OrderedProperties`. Behaviour stays the same, including when `assay` comes back null from FirstOrDefault.

The same kind of cleanup fits the related screens. In one, a redundant null check follows the assignment of `newValue`, which the surrounding `if` has already tested. The up and down handlers each create a `List<int>` that is overwritten at once. A getter builds a named empty list just to return it. No tests need new assertions. The existing screens should build and should reorder rows as before.